The interop helpers in this module are hard to read and review. Pointer stores and swaps go through raw 64-bit integer casts. Some return values pass through temporaries that do nothing. Marshalling attributes repeat a namespace the file already imports. One allocator bound is an unexplained numeric literal. Every one of these obscures intent and invites mistakes when someone edits a helper. I want the same helpers to say what they mean directly: typed pointer reads and writes, named fields, and plain returns. Behaviour must stay exactly as it is, including the comparison semantics, the allocation limits and the deallocation sizes.

Today many helpers here treat pointers as `long`. `StoreAttributePointer` writes `*(long*)c = (long)_Val`. `ResetEntitySet` stores `BuyHeadNode`'s result through `*(long*)c`. The exchange and swap helpers copy pointer slots through `long*` casts. `MaxPointer` compares `(ulong)(*(long*)_Left)` against `(ulong)(*(long*)_Right)`. `SwapULongs` reads a `ulong` through an alias pointer and writes it back as `long`. `NormalizeIndex` and `ConvertOpenMode` route their results through temporaries that add nothing. `FreeNodes` and the two deallocating destructors build a `uint` size and a `void*` local just to call `delete`. The code works, but a reader has to rebuild the types in their head to trust it.

Most of this is a local rewrite with identical semantics. C# pointer relational operators compare as unsigned, so `*_Left >= *_Right` on `sbyte*` values matches the current `ulong` comparison. `MaxPointer` still returns `_Left` on ties.

For `ConvertOpenMode`, the current code leaves `num` at 0 when bit 1 is set and makes it 4 otherwise. Writing that as "if `(_Mode & 1) == 0` then `num = 4`" keeps it exact. The later `|= 2` step is untouched.

Swaps and exchanges become plain typed assignments of the pointed-to values. Any `T*` converts implicitly to `void*`, so `delete(_Ptr, 40UL)` and `delete(c, 24UL)` keep the same sizes without the locals.

Two spots need more than a local rewrite. `ResetEntitySet` can only assign `c->Head` cleanly if `BuyHeadNode` returns `EntitySetNode*`, so that helper changes to return the typed pointer. `BuyNode` takes its head as `EntitySetNode*` instead of `long`, and its callers need a look. I also need to confirm that `Head` sits at offset 0 of `EntitySet`, because the current store writes to the first eight bytes. The same applies to `Attribute` in `AttributeSlot`.

`AllocateNodes` compares `_Count` against the literal `461168601842738790L`. I would rather express that bound through `MaxSize(c)` for the node allocator, so the 40-byte node size and the limit cannot drift apart. I have to check that `MaxSize` for `NodeAllocator` exists and returns exactly that value. If it doesn't, the overflow guard before `ThrowBadArrayNewLength` changes behaviour.

The `[return: MarshalAs(UnmanagedType.U1)]` attributes can drop the `System.Runtime.InteropServices.` prefix. `UnmanagedType` is already used unqualified, so the namespace must be imported. The sibling files apply the same cleanup to their exchange, assign and allocate-array helpers, and I'll keep the style consistent across them.

A test should pin the observable behaviour:
- `NormalizeIndex(-1)` returns 0, and other inputs pass through.
- `ConvertOpenMode` gives the same output for every combination of the low mode bits it inspects.
- `MaxPointer` picks the higher address and prefers the left operand on ties.
- The swap and exchange helpers return the old value and leave both slots swapped.
- `AllocateNodes` still throws just above the current limit.
- After `ResetEntitySet`, the head node links to itself with `Color` 1 and `Isnil` 1, read back through `c->Head`.